The helper classes used across the database and UI code have meaningless numbered names like SingletonHolder472. Nobody can tell what they do without opening them. Rename them after their purpose so that each call site shows what it does.

The continent rebuild collects the continents, removes duplicates, and then drops entries whose name is missing. Duplicates are judged by whatever comparer SingletonHolder472.GetInstance() returns. The comment beside the call says the judgment uses the comparer instance, not reference identity. The class name says nothing about that. The same holder is also the comparer for nations, agreements, injuries, languages, teams and stadiums in the other build path. So a name that says it is a shared record comparer, SharedRecordComparer, fits every one of those uses. I'm not splitting it into per-type comparers, because the existing comment explicitly says one call serves every record type.

This is a pure rename. The Distinct call, its generic arguments, the ToList and the RemoveAll with its cached predicate all stay as they are. The class declaration and every reference have to move together, so I still need to search the whole project for leftover SingletonHolder472 uses. A test should confirm that the Continents list keeps the same count and contents before and after.